The locate button on the address entry form has no test. Pressing it should do three things. With no postal code entered, it flags the code field as an error. With a postal code, city and country that already have a known position, it fills in latitude and longitude. For a city that is unknown, it leaves the position already typed in place. This behaviour needs covering so it cannot regress silently.

The test class already creates postal code rows for a test country (_France) and drives the creation form through Saisir. The "Localiser" button (vButtonLocalise) has no coverage. I want one test that walks through its three outcomes on a single "Créer" form. First I click it on an empty form and expect vTextBoxCP to get VCtrlHotSpot.CouleurErreur, as the other validation tests check. Before opening the form I insert a code_postal row with known lat and lng; next I fill the code, city and country fields, and call ValidateChildren so the country lookup resolves before the click. The city is typed in lower case on purpose, so the test also shows the lookup ignores case, as the existing city tests suggest. Then schemaNumericUpDownLat and schemaNumericUpDownLng should hold 45.5 and 4.25.

The last case guards against wiping data. I change to a city that is not in the table, set the latitude by hand to 1, click again, and require that the 1 is still there, not reset to zero or some default. I close the form at the end instead of validating it, so nothing gets written. The inserted row uses code 99003 and a ZZTEST city name, which the class's cleanup for ZZTEST rows probably already removes; I should check that it does. I reuse the existing TextePays helper for the country field.